The KPI month and year files are filled one row late. At 01:xx, yesterday's day average is written into today's row and dated today, so every day appears under the next date. On the 1st, the previous month's last day lands in the new month's row 1, and the archived month never gets its last day. The year file has the same fault: a finished month's average goes into the next month's row. Each day's average should sit in its own row, dated that day, and each month's average in its own row of the right year. This matters because reports read these rows by date.

UpdateMonthFile runs at 01:xx. It reads yesterday's archived day file from History. It averages availability and quality with integer division over the hourly values and sets integrity to 100 only if every hour succeeded. It then writes that line into arrLine[currentDate.Day] of _currentMonthDataFile, with a timestamp built from currentDate. So day N's data lands in row N+1 with day N+1's date. The year update has the same fault. It writes the previous month's average into arrLine[currentDate.Month] of _currentYearDataFile and dates it the last day of the current month. The existing comment even says the row is the current month, although the data belongs to the month just ended.

The off-by-one index is only part of the problem. The other part is which file gets written. On the 1st, yesterday belongs to a month whose file BuildFullMonthFile has already moved to History. Writing into _currentMonthDataFile at all therefore puts the old month's last day into the new month. On January 1st the year file is in the same position, because BuildFullYearFile has archived the finished year. If I only moved the index to yesterday's day, January 31 would try to go into row 31 of February's file. That is wrong, and for shorter months it could run past the end of the array.

So I compute the target file first. When currentDate.Day is 1, I build the archived month file path the same way prevMonthFile is already built: the History folder, the device name, "_month_", yesterday's MM-dd-yyyy and ".csv". Otherwise the target stays _currentMonthDataFile. For the year, I use the History "_year_" file named with yesterday when currentDate.Month is 1, and _currentYearDataFile otherwise. That test is only correct if the year update runs on the first of a month, which the existing prevMonthFile lookup suggests. I still need to check the caller to confirm it. The other option, delaying the archive move until after the averaging, would mean changing BuildFullMonthFile and BuildFullYearFile and their ordering. That is a wider change than picking the right file by name.

With the file settled, the row is yesterday's Day, or for the year yesterday's Month, and the timestamp is yesterday's date. For the year row that date is the last day of the finished month, which is what the old code was trying to express with DaysInMonth.

Edge cases. On the first run there may be no archive, and the target may also be missing, for example if an archived month file was never created. So the existing File.Exists check on the source is extended to the target as well, and the row is left untouched when either file is missing. The averaging, the integer division and the integrity rule stay as they are. The summary comment on UpdateMonthFile, which currently documents the wrong "dated today" behaviour, needs rewriting. The same goes for the comment in the year method.

A test should drive UpdateKpiFiles through January and into February with a device whose read fails. That gives known hourly values: availability 0, quality 100 for the written hours, integrity 100. It should then assert three things. Every January row 1 to 31 in History's _month_01-31-2026.csv is dated its own day. February's row 1 holds February 1's average. February's row 2 and the year's February row are still unfilled. It should also check that the year's row 1 carries January's average dated 01/31/2026. That pins both the row index and the archived-file routing on month and year boundaries.